The LorbeVik integration still registers its services, including the connector, through the old AlredorDi attributes. They need to move to StwDi so that registration keeps working, and so the connector is still one shared instance after the move.

LorbeVikConnector carries AlredorDi.Singleton. That lifetime matters: the class documentation says Connect and Disconnect share one semaphore, so only one login, refresh or logout runs at a time. If two instances existed, a refresh could race a logout on the same stored tokens. The rest of the integration is moving to StwDi.Singleton and StwDi.Transient. So the connector has to switch too, and keep exactly the singleton lifetime rather than drift to transient.

The file also imports Polly and probably uses Polly's Policy in its body. With the DI switch, a bare Policy may become ambiguous, probably because another imported namespace now exposes a type with that name. I would rather pin the name with a using alias to Polly.Policy than qualify every call site. The alias leaves the retry code alone and keeps the intent clear. A test should resolve ILorbeVikConnector twice and get the same instance. The project must also build without an ambiguous Policy reference.